The station-locating handler has small readability problems that make it harder to maintain. In the loop that builds measure ranges around each station, the current station is held in a variable called stationCum, which reads like "cumulative" when it means "current". The route subcurve result is also cast explicitly for no clear reason. The naming should match what the values actually are, and the code should carry no unneeded noise.

In the loop over stations, each entry is assigned to stationCum. Its measure is averaged with the previous and next stations' measures to get fromM and toM, and then it is passed to CheckStationValueInRange. It is plainly the current station, set beside stationPrev and stationNext, so I'm renaming it stationCur. Nothing else about the loop changes: the default bounds min and max, the midpoint arithmetic and the i > 0 and i < stations.Count - 1 guards all stay the same.

Separately, the result of GetSubcurveBetweenMsWithLocError is cast to IPolyline before IsNullOrEmpty is called on it. I believe the method already returns a polyline type, so the cast adds nothing and I'm letting var take the declared return type. I still need to confirm that signature, and confirm that anything later in the block that relies on IPolyline members still compiles. This fits a wider naming pass I'm making across the handlers and utils, where misleading names like isStartFailed, isIncreasing and units are being fixed too. Behaviour should not change, so the existing tests for station-to-measure translation and subcurve locating should keep passing unchanged.